The module menu has entries for Chinese-medicine stock-in, stock-in registration and the drug-authority data interface, but none for purchase planning. Users with purchase-plan permission need a menu item that opens the planning window, so they can draw up purchase plans before stock arrives.

Right now InitModules registers three entries on mnuModule through AddModule: the two stock-in variants, gated by startPermission.InStorage, and the SFDA interface, which is always enabled. The purchase-plan window already exists in the InPlan namespace, probably as InterPlanFrm, but no menu entry reaches it. I'll add one more AddModule call at the top of the list, labelled 采购计划(&P) and gated by startPermission.InPlan. I still need to confirm that InPlan exists on the permission object and that no other item on this menu already uses the &P accelerator.

The handler can't be a bare ShowModule call the way SFDA is. The plan form raises a Completed event, and the main window has to hear it, so I'll subscribe this.Completing through InterPlanFrm.CompleteHandler before calling ShowModule. That needs a using directive for the InPlan namespace. A test should check that the item is enabled only when the InPlan permission is granted, and that finishing a plan fires Completing.